On the main window's device bar, network-connected Tubometer and multiswitch buttons run the product name straight into the network label. The label reads like "ProductNameNet: name" with no gap. It should read "ProductName Net: name" so users can tell devices apart at a glance.

In frm_Main, each device button's Text is first set to iDeviceList(i).ProductName. When DeviceConnection is "Network", the code appends "Net: " and NetworkAccessName. Nothing separates the product name from "Net:", so the two words fuse on the button. The same concatenation appears twice, once for myTubometerItem and once for mymultiswitchItem. Both need the same correction.

The smallest fix is a leading space in the appended literal, making it " Net: ". Trimming or padding ProductName itself would be worse, because that property probably feeds other places. Non-network devices never reach this branch, so their labels stay unchanged. Other device types may build labels in a similar way elsewhere in the file, and those still need a look. A test should check that a network device gets exactly "ProductName Net: AccessName" with a single space, and that a non-network device's text is just the product name.